The test base class's polling helper `Until` evaluates the condition once more after its loop ends, just to decide whether it timed out. That is wasteful and unreliable when the condition has side effects or changes between calls. The condition should be checked once per poll, and the helper should fail with "timed out" as soon as the deadline passes. The setup code that copies the `www` folder also builds the same path twice and should be tidied.

Right now `Until` loops while `!done()` and `DateTime.Now < end`, sleeping 5 ms each pass. After the loop it calls `Assert.True(done(), "timed out")`, which runs `done()` a second time. If the condition consumes something, counts calls, or flips state between evaluations, that final call can disagree with the one that ended the loop. The result is flaky or misleading failures. I'd rather poll only while `!done()` and assert inside the loop that the deadline has not passed. Then every decision rests on one evaluation, and the helper fails as soon as a poll after the deadline still comes back false.

The 10-second budget and the 5 ms sleep stay the same. A condition that is already true makes no assertion. A test should pin down that a condition which is never true fails with "timed out", and that a condition which becomes true before the deadline passes. While in the same file, I'll store `Path.Combine(AppContext.BaseDirectory, "www")` in a local and reuse it both for listing the files and for the substring offset, instead of computing it twice.